In the agent media debug recording code, the local variable that holds the timestamped base location for the RX/TX debug WAV files is called debugPath2. The name suggests a second directory, but the value is really a file-name prefix that gets "_RX" or "_TX" appended. That makes the code harder to read and easy to misuse next to debugPath, which is an actual directory. Please give it a name that says what it is, with no change in behaviour or in where the files end up.

Right now the code reads the debug media directory into debugPath, with c:\debug_media as the default. It then builds debugPath2 in two Path.Combine steps. The first adds a date folder in year_month_day form. The second adds a time segment in hour_minute_second form. This value is never used on its own as a directory. It is always concatenated with "_RX" or "_TX" and passed as the last argument to CreateLocalRecorderWAVPCMA. So the last segment is really the stem of a file name, and "debugPath2" hides that. It reads like another copy of debugPath, and a later change could easily append a separator or a file name to it.

I'm renaming it to debugFilePrefix. The comment above already describes it as something that gets "_RX"/"_TX" added to it, so the new name matches the comment. I'm keeping the two-step Path.Combine and the string formats exactly as they are. That way the date folder, the time stem and the suffixes all stay the same, and the only thing that changes is the identifier.

The variable is local to this block, so the rename only touches its declaration, its reassignment and the two recorder calls. Other code needs no changes. The guards on debugRecorderRX and debugRecorderTX being null are untouched. So is the true/false direction flag passed to CreateConnection. A test, if one is practical, would check that both recorders still receive the same date-folder path ending in the time stem plus "_RX" or "_TX" as before.